The station cache refresh raises its thread priority to Highest, then sets Thread.CurrentThread back to Normal in finally. After the awaits that is often a different pool thread, so the raised thread stays at Highest. The reset should reach the raised thread without throwing.

The refresh runs inside Task.Run. It sets Thread.CurrentThread.Priority to Highest before awaiting smogService.GetStations(). In finally it sets Thread.CurrentThread.Priority back to Normal, because pool threads are reused. The awaits can resume on any pool thread, so the finally often runs somewhere else. That thread gets "reset", and the thread that was actually raised goes back to the pool still at Highest. Later unrelated work on it would run at elevated priority.

I'll capture Thread.CurrentThread in a local before the try, raise that object, and reset the same object in finally. It may have ended by the time finally runs, and setting Priority on a dead thread throws. So I guard the reset with IsAlive. A dead thread needs no reset anyway. A test should await the cache task and check that the thread it started on is back at Normal, whether or not the continuation moved to another thread.